The ribbon's Void and Restore actions do not work for invoices and purchase orders. The handler calls confirmation routines that do not match the routines the project actually provides, so the main window does not build and the buttons cannot be used. Voiding several selected POs, and restoring invoices or POs from either the list or the detail window, should run the real void and un-void routines. Single-row and multi-row selections should each go down their own path, the way other list actions already work.

The handler switches on the Name of the active MDI child. For the list forms it first moves focus to btnDummyFocus so pending grid edits commit. It then reads the ID list, treating an empty string as no multi-selection. In the void branch, the multi-select PO case calls ShowVoidPOMessageBox. The whole restore branch calls ShowRestoreMessageBox or ShowRestorePOMessageBox. These names probably don't match any method this form has. The neighbouring copy and delete pieces have the same fault: they use names like quotation, invoice and rpcInboxMenu instead of the fields and routines that really exist.

I'll point each call at the routine the form actually has. Multi-select PO void goes to ProcessDBVoid. Invoice restore uses ProcessUnVoid for one row and ProcessDBUnVoid for a list. PO restore uses ProcessReceivedUnVoid and ProcessDBReceivedUnVoid, because restoring a PO touches received stock, unlike an invoice. I could add the missing ShowXxx methods as thin wrappers, but that would create a second set of entry points next to the real ones. It's better to call the real routines directly.

Their parameter lists still need checking. The single-row callers pass an int ID and a code; the list callers pass the ID string and CodeList. The focus-then-read order and the empty-string test stay as they are. The detail cases (fInvoiceDetail, fPODetail) always take the single-row routine. A test should pin down each form name under both selection states, and check that PO restore reaches the received variants while invoice restore does not.